The blitz online test only checks that the match scene opens. It should also cover a real blitz match: the waiting player's board opens on its own with the turn timer running, moves reach the other player both ways, and the match is won when the opponent quits.

The MatchTests helpers UnitAt, At and Tap are private statics. UnitAt finds the BaseCharacter on a tile. At looks up a tile by grid position. Tap sends OnUnitSelect for a tile and then runs 60 frames. The extended blitz test in OnlineTests has to tap tiles on the waiting player's board, build an ApplyUnitAbilitiesAction between two tiles, and watch an enemy unit arrive. Copying these helpers would duplicate the way a tap is simulated, so I am making them internal instead. They stay off the public surface but become reachable from the other test class in the same assembly.

Nothing in their behaviour changes, only their access. The new test should pin down several things: the turn timer starts with a value between 20 and the turn-based default, the racer's replay sees the move to q 3, the racer's move lands its unit on (3,2), and a quit by the racer leaves the state as Won.